The score panel always shows "START A NEW GAME" and "RETURN TO MENU", even when the game should not be offering them, such as between runs. The buttons should appear only when ending is appropriate, so players cannot restart or leave mid-session by accident.

Right now the score panel draws both buttons with a plain `GUILayout.Button` check. Whenever this part of the panel is reached, a click on "START A NEW GAME" broadcasts `StartNewGame` to "GamePlay", and a click on "RETURN TO MENU" calls `_GP.ExitToMenu()`. Nothing ties their visibility to whether the session has actually finished. That probably matters more now that practice no longer ends on its first frame and a pause can end a run while the game carries on. I'll gate each button on a `showEndButtons` flag on this component, and I still need to check where and when that flag is set.

I'll put the flag first in each condition so that `GUILayout.Button` is never called when it is false. In IMGUI that call both draws the button and reports the click, so short-circuiting hides the button entirely rather than drawing one that does nothing. One edge case is that the flag must not change between the Layout and Repaint passes of the same frame, or GUILayout will complain about a mismatched control count. The `ExitToMenu` behaviour and its run-reset comment stay as they are. A test should confirm the buttons are absent while the flag is false and still work once it is true.